Several local variables in the IntegrationCommon code have cryptic or misleading names. An example is `pp` in `CreateClientFolder`, which holds the path of each client folder being created. Rename these variables so the code says what they hold, and make no change in behaviour.

In `CreateClientFolder` a variable called `pp` is declared before the try block. Inside the loop over `ClientFolders`, it is set to `System.IO.Path.Combine(alleVioIntegrationFolder, folder)`, checked with `Directory.Exists`, and passed to `Directory.CreateDirectory` only when it does not already exist. The name `pp` says nothing about what it holds. It is the full path of the client folder, so I'll call it `folderPath`. It stays declared outside the try, initialised to an empty string. That way the catch block can still use it if it does, which probably needs a look. Moving it into the loop would be tidier, but that could break any use in the catch, so I leave the scope alone.

This belongs to a wider cleanup of misleading local names: `qbname` becomes `localname`, `bRegularExpressions` becomes `match`, `ipLedger` becomes `kpi`, `firmList` becomes `firm`, and `eSubject` becomes `eMessage`, since it is the email body. Every one is a purely local rename, with `eSubject` also losing a stray double semicolon. No test is needed beyond confirming the build and that folder creation still produces the same directories.